Symbols reached through the IDualSymbol interface do not work properly. Reading members such as PtCount, StartTime, EndTime, Container, TypeModifier, Enabled or the attachment and connection queries through that interface can give wrong values or fail, because what the interop layer declares does not match the server's interface layout. The symbol wrapper class must fully and correctly support IDualSymbol, so that client code can hold a symbol by that interface and use every member it declares, including the hidden position members, and get the same results as it does through the later versioned interface.

The symbol wrapper class is an extern COM import class. It already exposes public externs such as SetUTCTimeRange and has a block of explicit implementations for IDualSymbol_v3_2. The comment on that block says each member's signature and marshalling has to match the interface declaration exactly. What it lacks is a matching set of explicit implementations for members that IDualSymbol itself declares.

The interface declarations are changing alongside this. IDualSymbol, and in the same way IDualComposite and the command bar interfaces, now redeclare inherited members with `new`: Application, Container, EndTime, PtCount, StartTime, the hidden _xTop/_xLeft/_xHeight/_xWidth, Enabled, TypeModifier and the attachment queries. The reason is that a ComImport interface in .NET builds its vtable only from the members it declares itself. It does not flatten members from a base interface. If IDualSymbol leaves those members to its parent, its slots do not line up with what the server puts in the vtable, and calls land in the wrong place. Once the interface declares them as new members, the class must implement each one, or it will not compile. Any caller going through IDualSymbol also needs those implementations to bind to the right slots.

I add them as explicit interface implementations: extern, MethodImplOptions.InternalCall, with the same MarshalAs on each return value and setter parameter that the interface uses. That means Interface for Application, AttachedToSymbol and AttachedToConnector, IDispatch for Container, and BStr for EndTime, StartTime and TypeModifier. The four _x properties keep TypeLibFunc(FHidden) on both accessors, and every setter keeps [param: In]. Making them public instead is not an option. The class probably already has public members with these names serving the other interfaces, so they would collide, and explicit implementations are already the pattern the v3_2 block uses. The composite class gets the same treatment in its own file.

The main risk is a mismatch. If a return type differs from the interface, the compiler reports an error, but if a MarshalAs differs it may not, and the member can marshal the value differently from the server. So I check every entry against the new interface declaration. I need to confirm that Enabled and TypeModifier have setters there and that the attachment queries are getter-only, as I write them. I also need to confirm that AttachedToSymbol and AttachedToConnector both really return Symbol. The second name suggests a connector object, but the declaration decides. The DispIds for the redeclared members live on the interface, so the class side does not repeat them.

Other parts still need a look. The IDualSymbol redeclarations I haven't checked, such as _xHeight, _xWidth, Enabled, TypeModifier and the attachment queries, need to sit in the correct order with the right DispIds. Every class that implements IDualSymbol or IDualComposite will need the same explicit members, and each class that implements the command bar interfaces will need Caption, Id and Index, or the project will not build. Further classes may need the same fix.

A test should take a real symbol, hold it as IDualSymbol, and read PtCount, StartTime, EndTime, Container, Enabled and TypeModifier. The values should match what the same object returns through IDualSymbol_v3_2 or its public members. It should also write Enabled, TypeModifier and one hidden _x value through IDualSymbol and read them back. A reflection check with Type.GetInterfaceMap on the class for IDualSymbol would pin down that every interface member maps to a target method. That catches a signature drift before it shows up at run time.